Several test classes in the UnitTest project each define their own private helper that reads a named property off the anonymous-type rows the rules classes return. These go by different names (Value, Field, Prop), and two places write the reflection call inline. The goal is one shared way to read such properties. That keeps the tests consistent and means any future change to the lookup happens in one place.

In this test class, a private static Value(entry, name) calls entry.GetType().GetProperty(name).GetValue(entry, null). TestTracksAndFeed uses it to decode each feed entry's "text" and to check "fullname" and "userId" on feed[3]. The other test uses it to check that the single feed entry's "text" is empty. Other classes carry the same body as Field and Prop, and two track helpers inline the reflection call for "text". The logic is identical everywhere. The rows are anonymous types from TrackRules, ActivityRules and the club rules, so reflection is the only way to reach them.

I plan to put a public static Value(row, name) on TestSetup, which already holds shared helpers like NewMember. Each local copy then gets deleted and its call sites point at TestSetup.Value. I keep the behaviour exactly as it is: a missing property still throws a NullReferenceException on GetProperty's null. That is fine in tests, because a misspelled name should fail loudly. Switching to dynamic is the obvious alternative, but it would probably fail on anonymous types from another assembly, and it would change how the values get typed in Assert.AreEqual. No new test is needed. The existing assertions should pass unchanged, which is enough to confirm the refactor kept the behaviour.